The generated API clients wrap every path and query argument in an explicit cast to object before handing it to the parameter types, and some obsolete constructors cast a null handler as well. These casts change nothing: the values would convert to object on their own. They make the request-building code noisy and probably trip redundant-cast analyzer warnings across the bindings. I want them gone from the datastore-mount operations here and the matching spots in the other API classes, with requests built exactly as they are today: same path placeholders, same query values, same omission of unset optional parameters.

Right now each operation in this class builds its request by adding a PathParameter for the identifier ("id" in the first operation, "clusterId" in the datastore-mount ones, including the async forms and the variant on the obsolete singular path). When useAsyncValidation has a value, it also adds a form-style QueryParameter. Each argument passes through an explicit (object) cast. The identifiers are passed the same way whether empty or not. useAsyncValidation is a nullable bool, and the query parameter is added only inside the HasValue check.

Nothing here needs the cast. When a value goes into a parameter slot typed object, the compiler converts it implicitly. A string converts by reference. A bool? is boxed, and since we are already inside HasValue, that gives a boxed bool. The explicit cast does the same conversion and adds clutter, repeated across every operation and every API class. The other classes show the same pattern with domainId, queryId, status and compatibilityMatrixSource. Some obsolete constructors there also cast a null to HttpClientHandler when chaining to another constructor.

The plan is to drop the casts and leave everything else as it is. I could instead add typed overloads to PathParameter and QueryParameter so callers pass strongly typed values. That would change the client surface and how values get formatted, which goes well beyond cleanup. So I'll keep the arguments flowing into the existing constructors and only remove the noise. In the chained constructors I'll drop the (HttpClientHandler)null cast but keep the (string)null. The string cast is probably what picks the right target among the overloads. A bare null in that position could be ambiguous, so I won't touch it.

The main risk is overload resolution. Removing a cast to object is only neutral if PathParameter and QueryParameter have no other constructor that a string or bool? would now bind to more specifically. I still need to check those types in the client project before I trust that the behavior is unchanged. The same goes for the chained constructors. After dropping the handler cast, the null in the third position has to resolve to the same overload as before. Beyond that, the edge cases stay as they are: an empty identifier is still added as the path value, a null useAsyncValidation still leaves the query key out, and false is still sent explicitly.

This isn't limited to this class. The same casts appear in the compatibility matrix, HCX managers and domain-query style APIs, along with further classes. I'll apply the same edit everywhere so the bindings stay consistent. Then I'll build and confirm no new ambiguity errors or warnings appear.

For tests, I want checks that compare the captured outgoing request before and after the cleanup. For a datastore-mount call, the clusterId should fill its placeholder on both the current path and the obsolete singular path. The query string should carry useAsyncValidation=false when false is passed and have no such key when null is passed. The async variants should produce the same request as the blocking ones. A test that uses the obsolete constructor should also confirm it still constructs and behaves like the recommended one.